The per-part-kind counters shared by all sheets during xlsx writing live in a struct named `AtomSpecs`. The name says nothing about what the struct holds, so the sheet-writing code is hard to follow. The struct should carry a name that says it holds the xlsx writer's part counters, at every place it is used.

Right now `WriteWorksheet` takes its counters as `ref AtomSpecs predicates`. The same struct is created as `default(AtomSpecs)` before the sheet loop. It is then passed by ref through `WriteSheet` and `WriteSheetParts`, so each sheet updates the shared counts in place. The extLst helper `dd5266c6f4b3d407a801e04e19be292d3` takes the struct by value. Nothing is wrong in how it behaves; the problem is that `AtomSpecs` hides what the type is for. The comments already call it "partCounters".

I am renaming the type to `TXlsxPartCounters` and leaving the fields and semantics alone. The renamed type has to be used in every signature and at the construction site, or the build breaks on the ref parameters. The struct declaration and any other uses probably need the same change and still need a look. The `predicates` parameter name in `WriteWorksheet` is also misleading, but I am keeping this change to the type name. No behaviour changes, so existing output tests should give the same xlsx bytes. A build plus a multi-sheet write check that part numbering is unchanged is enough.